A WCF message contract for creating a Trados task gives `taskName` and `files` the same body member order, so element order in the request is ambiguous. Clients may then serialize `files`, `provider` and `deadline` in a different order than the service expects, and fields can be missed. Each body member needs a distinct order that matches the intended sequence.

In this message contract class, `taskName` has MessageBodyMember Order=1, and `files` also has Order=1. `provider` follows with 2, `deadline` with 3, and the next member already uses 5. Because of the duplicate, the serializer cannot order the first two elements reliably, and the numbering skips 4. The fields probably need to appear in this order: name, files, provider, deadline, then whatever sits at 5. The simplest fix is to move `files` to 2, `provider` to 3 and `deadline` to 4, which closes the gap before 5. I will not renumber from 5 onward or change the namespace, so the later members keep their positions.

The service's WSDL/XSD sequence for this operation still needs a look, to confirm that it lists elements in this order. Other generated proxy or contract classes for the same namespace may carry the same duplicate. A test should serialize a populated request and assert the exact child element order in the body. It should also deserialize a sample message that has all fields and check that `files`, `provider` and `deadline` are all populated.